The printed sales slip's item table comes out broken. The table is built as rich text with seven columns. In the header row, in every item row, and in the "本单合计" summary row, the last column's value ("总价", each line's TotalFee, and the formatted grand total) does not land in its own cell. The rows therefore render misaligned, or the final column's content is lost. The total price column is the figure customers and staff check, so all three row kinds need to show it correctly in the seventh cell.

The print routine builds an RTF string in RTFString. It first emits a \trowd row definition with seven \cellx boundaries: 3100, 4100, 5100, 6100, 7100, 7800 and 9100. It then appends three kinds of rows: the column header, one row per line in dgvItemList, and a summary row with the quantity sum UnitAmt and the currency-formatted Total using GBL_NFI. Each of these rows writes seven values separated by \cell. The seventh value, though, is followed directly by \row with no closing \cell.

In RTF, every cell's content has to end with \cell, and \row only closes the row. With six \cell marks against seven declared boundaries, the seventh value has no cell terminator. Renderers then treat the row as short, and the total price text ends up misplaced or dropped. That matches the described symptom: the last column's value misbehaves in all three row kinds.

The minimal fix is to end the last value of each of the three row kinds with \cell before \row. I'm not going to change the \trowd definition, for example by dropping a \cellx to match six cells. The layout really has seven columns, and the header names seven. I'm also not going to restructure the builder into a helper. Each row is a separate string concatenation, so adding the missing terminator in the same style at all three places keeps the change small and consistent. The row definition is emitted once before the header and not repeated before later rows. I'll leave that as is, since RichTextBox generally carries the previous row's properties forward. It's probably fine, but if rendering is still off after this fix, it's worth a look.

Edge cases: the per-row values go through Utils.GetRichTextBoxString, so a backslash or brace in product data should already be escaped there. The new terminator doesn't affect that. An empty grid still yields the header and summary rows, and both now close properly. The summation logic for UnitAmt and Total and the paragraph that follows with 应收金额 and 实收金额 stay untouched.

For testing, I'd load an RTF string built from a small grid into a RichTextBox, or inspect the string itself. Each \intbl row should contain exactly seven \cell tokens before \row, matching the seven \cellx boundaries. The header text 总价, each TotalFee value and the formatted Total should appear as the final cell's content.